The room test suite has a separate test that sets up a whole two-player table only to check that destroying a table makes the room forget the player who left it. The leaver-rejoin test already builds the same kind of table and leaver scenario. I want that coverage kept, but without a second full table setup, so the leaver tests stay compact and share one scenario.

ATableTheRoomDestroysForgetsItsLeaver opens a TwoPlayer table at Nord and Est and readies both seats. It disconnects the Nord client and waits until Leaved reports that username. It then calls Room.DestroyMatch and asserts that GetMatchById returns null and that the leaver is no longer remembered. Finally it closes only the Est seat. ALeaverIsOfferedHisTableAtLoginAndTakesHisSeatAndCardsBack opens exactly the same table, makes Nord leave, logs him back in, and has him rejoin at Nord. It checks that he gets his cards back and that his leave record is gone, then closes both players. At that point the table is still alive with two seated players, so it is a natural place to test the destroy case too. Keeping the two tests separate only repeats the setup.

I'll move the destroy check to the end of the rejoin test. There I disconnect seats[1], the Est player, wait until Leaved reports him, destroy the match, and assert both that the match is gone and that Est's leave record is cleared. The wait matters: without it the null check could pass just because the leave was not recorded yet. Since Est is now disconnected, the final Close covers only the rejoined player. The standalone test then goes away.